In the bag, the selected item's detail panel does not reliably show how many of that item the player owns. It should read "Owned: N" for a single item as well as for a stack, and the number should drop right after an item is used.

The bag test already checks the detail panel's name line ("Supply Crate") and the "Use" label on introRect/RightBtn. It also checks that after the crate is used, the grid badge shows 13 iron ore and the server holds 13. Nothing checks introRect/bagItem/num, the detail's count line. I suspect the panel fills that label only in some cases, perhaps not for a count of 1, or does not refresh it after a use. I need to look at the bag panel's detail refresh before I decide where the fix goes. The simplest fix is to set the label to "Owned: " plus the live count every time the detail is drawn, including the redraw after a use, rather than patching one path.

For the test I split the output at "MainThreadService", which probably separates the screen dumps. I then check the first three parts in order: "Owned: 1" for a single item, "Owned: 2" for a stack of two, and "Owned: 1" again after a ration is used. This pins down both the count-of-one case and the refresh after a use.